On the damage/indent medicine entry screen, clicking edit on a grid line puts the line back into the entry row, but some of its pricing details are lost along the way. Strip size, break quantity, MRP type and MRP probably do not come back with it. When the user re-adds the line and saves, those values can be wrong or blank. Editing a line should carry every attribute through, so saved entries match what was first added.

When the edit button in RptrDeptIssueTable is clicked, the handler copies the row's hidden fields back into the entry row. It fills txt_batch, txt_QOH, hdn_ItnPack, txt_Rate, txt_IssueQty and hdn_Breakable. It does not copy hidstrip, hidbreakqty, hidItcMrptype or hidItnMrp into the entry row's hdn_ItnStrip, hdn_BreakQty, hid_MrpType and hidMrp. So after an edit, the add step probably rebuilds the line with those fields empty or stale. The saved entry then has the wrong strip count and MRP data. The fix is to copy those four values in the same block, next to the pack copy. I could re-fetch the item details from the database on edit instead. But the grid already holds the values, and the other fields are restored from it, so copying keeps one consistent path.

The existing test edits a line whose item is Paracetamol. That item probably has plain values where a missing copy goes unnoticed. I'll switch the edited line to Amoxicillin with batch A201 and quantity 4, and change the quantity to 2 on re-add. I'll check both line amounts and the recomputed total of 82.00.

Then the test should save the entry, reopen it with ViewEntry, and assert the stored strip, MRP type and MRP per line. That is 10 and 1, B and U, and 150.0000 and 40.0000. These distinct values would expose a blank or swapped field. The edited row coming back with its own values is the key check.